On the product detail page, the breadcrumb shows the wrong names for a product's main category and sub-category. Both are looked up in the grpclass table, which appears to hold VIP grades rather than product categories. The names should come from the real category and sub-category data. The page also has no way to post a review yet. Visitors, both logged-in users and guests, should be able to submit a non-empty comment on the product they are viewing.

The detail binding reads sortid and sortsid from the product row. It then asks publicBll.GetMember for the "name" column from grpclass for both of them. Elsewhere grpclass is used for VIP grade checks, so these lookups return unrelated or empty names. I'll point the sortid lookup at the category table and the sortsid lookup at the sorts table. That matches how the product control elsewhere is moving its SortsID and BigClassID lookups to sorts and category. I'm keeping the same GetMember call shape and leaving the NavigateUrl values empty, so only the data source changes.

For reviews, I'm adding a click handler next to the cart handler. It trims ReviewContent. If the trimmed text is empty, it shows an alert asking for content and stops, so whitespace-only input is rejected. Otherwise it calls reviewBll.Add with the product id from the ID hidden field converted to an int, and the reviewer name. The name is SessionOprate.SessionOprate.Shop.username when publicBll.VerifyUserLogin() passes, and "游客" otherwise. It then shows a success message and returns to Request.RawUrl. I still need to check that the markup has a review text box and button wired to this handler, and that a reviewBll field exists. Tests should check that the breadcrumb names come from category and sorts, that empty or blank reviews are not saved, and that guest reviews are stored under the guest label.